The distribution calculators do not agree on how they read the NaN and boundary-value flags returned by `ValueScanner.ScanFlags`. Each one refers to the result's members by a different name: the long calculator, for example, uses `Nan` and `Bound`, while others use unclear short names or `HasNaN`/`HasBoundaryValues`. Some also import namespaces that do not fit. The calculators should compile against one consistent result shape, so that NaN and boundary tracking behaves the same on add, insert and update for every type pair.

In `LongDataDistributionCalculator`, each NaN and boundary update first checks `DataContainsNaN` and `DataContainsBoundaryValues`. It rescans with `ValueScanner.ScanFlags<long>` in two cases. When neither flag is set, it scans only the touched range. When both are set on update, it scans the whole `yValues` from 0 to `Count`. It then copies `res.Nan` and `res.Bound` into the two flags and returns. The sibling calculators do the same work but read `xgh`/`xgi` or `HasNaN`/`HasBoundaryValues` from the same scan result. Those names cannot all match a single result type. The file also imports `SciChart.Data.Model.DataSeries.DataDistributionCalculation`, which probably is not the namespace `ValueScanner` lives in.

My fix is to read the result through one pair of names everywhere: `ContainsNaN` and `ContainsBoundaryValues`. These mirror the calculator's own `DataContainsNaN` and `DataContainsBoundaryValues` properties, so the mapping is easy to read. I could give each calculator its own local adapter instead, but that only hides the disagreement. I will drop the stray using directive. I will also check the other calculators, because some have their own unneeded imports or explicit generic arguments such as `IsSortedAscending<byte>`. The rescan conditions, the ranges passed to `ScanFlags`, and the early returns all stay as they are. Only the member access changes.

The result type itself needs a look to confirm it exposes these two names. Every calculator that calls `ScanFlags` has to move in step, or the build breaks. Tests should cover several cases. A scan over a clean range leaves both flags false. A range holding NaN or `long.MinValue`/`long.MaxValue` sets the matching flag. An update that removes the only NaN clears `DataContainsNaN` after the whole-series rescan. The same cases should then be checked for the byte and ulong calculators.